In the flash block step's dialog, the import version can be typed as a single number such as "2", and there is no check that pins down how OK handles it. Such input should be refused with a "Version not in correct format" message, the dialog should stay open, and the block's version must stay unchanged.

The dialog for a FirmwareStep_FlashBlock has a version text box, m_oTbVersionOfImport, and an OK button, m_oBtnOKClose. A version made of one number is probably not something the version parser accepts, so OK should report the format error and not close. I still need to look at the dialog's OK handler to confirm how it parses the text and whether it writes to the step before validating. If it assigned VersionOfImport first and complained afterwards, the block would carry a half-applied value, which is the case I most want to rule out.

The test uses the existing helpers: ModalDriver collects message boxes, Field reaches the private text box, and Click presses OK. It asserts three things. A box text ends with "Version not in correct format". DialogResult is not OK. After disposal, VersionOfImport is still 0.0.0.0, the value the step starts with. I match the message by its ending rather than exact equality, since a prefix such as the block name may come before it.